The payment-settlement code decides whether a transaction is non-cash by comparing PaymentMethod to the bare numbers 1 and 2. Its comment only says "methods 1 and 2". Readers can't tell which methods those are. The check should name the electronic and cheque methods it means, with no change in behaviour.

Right now the settlement logic adds Amount, PreviousPending, Latefee and Settlement into the settled total. It then marks the transaction non-cash when PaymentMethod equals 1 or 2. In that case it looks up the bank detail through GeneralHelper.GetBankDetail and falls back to the cheque amount when no bank record is found. The literals, and the comment that only repeats them, hide which payment methods are meant. That makes the code fragile if the numbering ever shifts. Other spots in the codebase are already swapping magic numbers for enum members, such as the ePaymentCycle checks and the eNoteType filters. So I'll compare against ePaymentMethod.Electronic and ePaymentMethod.Cheque and rewrite the comment to say this in words.

PaymentMethod is an int here, so I cast the enum members instead of changing the property's type. Changing the type would reach into the entity and persistence. Before I do this I still need to check that Electronic is 1 and Cheque is 2 in ePaymentMethod. If they aren't, the behaviour changes without anyone noticing. A test should pin down that methods 1 and 2 take the non-cash path and that other values, cash in particular, do not.